When a window adds its own settings to the side settings panel, those controls can end up above or behind the panel's title and tool bar. Whatever a window puts into the settings panel should always appear below the title and the tool bar.

Right now the settings panel, pnlConfig, gets pnlConfigTool and then lblConfigTitle added when the form is built. After that, each window adds its own controls to the same panel. Docking lays out the controls from the end of the collection first. So a docked control that a window appends later takes the top edge before the title and tool bar do, and it lands above them or overlaps them.

I could ask every window to insert its controls at the right index. That spreads the ordering rule across all callers and is easy to forget. Instead I handle pnlConfig.ControlAdded once. For any control other than the title or the tool bar, I send pnlConfigTool and then lblConfigTitle to the back. That keeps the title at the very top with the tool bar beneath it. The early return stops the handler from reacting to those two controls themselves. A test should add a top-docked control to the panel and check that its top is below the tool bar.